The cell-painting code that draws the horizontal pay bar (支給額) in the grid is cluttered with casts that do nothing. The bar-scale calculation, the bar-length calculation and the vertical centering of the 8-pixel bars all wrap values in double or int conversions that have no effect, which makes the arithmetic hard to read and probably triggers redundant-cast hints. I want this code tidied so it reads plainly, while the bars draw exactly as they do now.

Today dPercent is computed as (double)(pRectangle.Width - 1) divided by (double)gyou1. Once the numerator is a double, the division is already floating-point, so the cast on gyou1 adds nothing, as long as gyou1 is an integral type, which is probably the case. dPercent2 casts jikyu to double before multiplying by dPercent. That multiplication is already in double because dPercent is a double, so the cast is noise. In both Location calculations, e.CellBounds.Height / 2 and the bar's own Height / 2 (pRectangle2.Height in the first, pRectangle.Height in the second) are int divided by int. They already truncate to int, so wrapping them in (int) changes nothing. I'm dropping only these casts. I'm keeping the cast on the numerator, the (int) on dPercent2 when assigning Width, and the (double) in the pRectangle2.Width line, because those either set the arithmetic type or are needed to narrow the result.

The main risk is silently changing the numbers. The division by gyou1 must stay floating-point, which it does through the double numerator. The halving must keep integer truncation, and it does. If gyou1 or jikyu turn out to be decimal instead of an integral type, mixing them with double would fail to compile, so I still need to confirm their declared types. A check should confirm that the outline and the filled bar keep the same widths and vertical offsets as before. The code comment's example is a useful case: a 130-pixel cell with a top value of 300000 should still give a row with 150000 a bar of about 64 pixels.